The controller's Modbus master still opens its RS485 port through the old serial layer and a serial driver field kept on the device inventory. The port should instead come from the RS485 bus manager for bus 1 (COM6), so its settings live in one place and every user shares one driver.

Today InitPort hands the whole `_compasGlobals` to `LowLevelSerialDriver.CreateOrGetSerialMaster`. That driver comes from the old `ZalmeMex.Serial` namespace and probably keeps itself in the inventory's `SerialDriver` field. The serial code now lives in `ZalmeMex.Features.SerialBus`, where a driver is built from a `SerialMgr` holding the port's settings. So InitPort should ask for the master through the manager. `DeviceInfoRs485.GetSerialMgr` already names `CompasGlobals.SerialMgr` as the manager for driver 0, which is bus 1 (COM6). I reuse that manager if one exists and create it with bus 1 only when it is missing, rather than keeping a second handle on the inventory.

The null-check-then-assign can race if two callers reach it at once, leaving two managers and possibly two drivers. I do the check and the driver lookup inside a lock on `Masters`. The inventory's `SerialDriver` field then goes away. The emulator tests set `g.SerialMgr` themselves and feed the peer the driver from `CreateOrGetSerialMaster`. Other users of `ZalmeMex.Serial` switch namespace, and `ModbusDevice` needs the new base's site and removal overrides. A test should check that a manager preset by a test is kept, not replaced, and that repeated InitPort calls return the same driver.